On a new database the AuthToken table, which stores one token per user and device, is never created. Token saves and lookups then fail until someone adds the table by hand. Startup should create the table when it is missing and leave an existing one untouched.

AuthTokenDAL already has an upsert. It replaces the token stored for a given user and device, or inserts a new row if there is none. Nothing in this class creates the table that the upsert writes to, so on a fresh database it probably fails. Other data-layer classes solve the same problem with SchemaInitDAL.check_create_table, which runs a CREATE only when the table is absent. Examples are the OpenIDSSOConfig and PipelineConfig setup. I'll follow that pattern with a static Initialize on AuthTokenDAL. That keeps the schema next to the code that uses it, rather than adding another Initialize_ method inside SchemaInitDAL. I pass the arguments positionally because the helpers' parameter names are being renamed in other callers.

The table gets an identity primary key Id, non-null UserId and DeviceId, and the token as nvarchar(4000) so long tokens fit. A table that already exists is left alone, including any differing shape. There is no unique constraint on UserId plus DeviceId, so one token per device depends entirely on the upsert logic. I still need to find where startup calls the other initializers and add this call there. A test should show that the table is created on an empty database, that a second run does nothing, and that the upsert succeeds afterwards.